The stick man that the test host builds does not match the proportions the game code assumes. Its origin sits at the hips and the whole figure is under three units tall. Enemies aim a fixed height above a player's origin, the camera frames the player relative to that origin, and the arrow rain aims at an enemy's origin. Against this figure, enemy shots pass over it or land in the wrong part, and the framing is off. I want the figure built the way the game sees a stick man: standing on its platform with its origin at the feet, and tall enough that the body, head, effects and shield sit where game code expects them. Round tests that aim at the body or head can then trust the hits they get.

The helper that builds a stick man gives the root two children: the figure, with its controller and parts, and a platform tagged Ground. Today the figure's origin is its hips. The feet are 0.75 below and the head top is 2.15 above. The chest and centre of the aim rig are at 0.9. The body box is centred at 0.2 and is 1.9 tall. The head circle is at 1.7 with radius 0.45. The platform is at −1, so with its 0.5 thickness its top is at −0.75, where the feet are.

That layout fits nothing the game code does with a stick man's origin. Enemies aim 4 above a player's origin, in EnemyController. On a figure whose head top is 2.15, that point is above the head, so creep arrows miss or only hit by luck. CameraFollower keeps the player diffYFromCam above what it treats as the feet, so a hips origin also shifts the framing. The arrow rain aims at an enemy's origin and spreads its groups 1.5 apart. Those groups are meant to climb the body from the feet up, but against a hips origin they start mid-body and overshoot.

I will not move the aim offsets or the camera constant. Those belong to the game, and the host exists to stand in for the scene the game expects. I also won't keep a hips origin and just shift the figure up, because the origin itself is what the other code reads. So the origin goes to the feet, and the figure is scaled to 5.4 units tall.

Every part is then laid out from the feet:
- The chest and centre sit at 3.4, so bows and nocked arrows come from the upper body. The bow and arrow parents keep their 0.6 forward offset.
- The body box is centred at 2.15 and is 4.3 tall, so it runs from the feet to 4.3. That puts the enemies' aim point of 4 inside the body, near the top.
- The head circle is at 4.85 with radius 0.55, so its bottom meets the body box and its top is 5.4. A shot at 4 is therefore a body hit, not a headshot. That matters for any test counting headshots, and for why an enemy's normal fire should not trigger them.
- The platform moves to −0.25, so its top is exactly at 0, under the feet.
- The freeze, bind, fire and heal effects go to 2.2, near the body's middle.
- Stun goes to 5.6, just above the head.
- The shield moves to 2.7 with radius 2.9, so it still wraps the figure from just below the feet to just above the head. Its trigger has to stop arrows before they reach any part.

I also update the helper's comment to the new convention and say why each figure holds: the camera, the aim height, and the rain spacing. Otherwise a later edit could drift back to hips.

Tests should pin this down through play, not coordinates. An aimed drag at the Body hit box should deal the bow's damage. One at the Head should deal double and count a headshot. Creep fire aimed at the player's origin plus 4 should land on the body. A kill should still leave the player standing on the platform on the other side.